Arrow tiles and the actor rotation logic encode movement directions as bare integers (0, 1, 2, 3, and 4 as the wrap limit). Nothing ties these numbers to their meaning, so a reader cannot tell which is north or west. Directions should be expressed through the existing actor direction enum, so the code reads clearly and stays consistent if the ordering ever changes.

Right now the arrow switch sets its movement direction by number. UP gives 0, LEFT gives 1, DOWN gives 2 and RIGHT gives 3. The actor's rotate step increments its direction index and wraps to 0 once it reaches 4. These literals only work because they happen to match the order of eActorMoveDirect, and nothing in the code states that. If someone reorders the enum or adds a value, the arrows quietly push actors the wrong way, and the rotation wrap either breaks or indexes past DIRECT_DEGREE_TBL.

I'll cast the enum members into the existing int fields: North, West, South and East for the arrows, and ActorMoveDirect_MAX and North for the wrap. I'm not changing m_nArrowMoveDirect to the enum type itself, because other code probably consumes it as an int and that change would spread. Before trusting this, I need to confirm that North, West, South and East really equal 0, 1, 2 and 3, and that MAX equals 4. I also need to check that DIRECT_DEGREE_TBL is ordered the same way. A test should confirm that each arrow still moves the actor in the same direction as before, and that rotating from the last direction wraps back to North.